The selection pages use confusing names for the single product they show when a filter narrows to one match. In the RCBO page it is `lstget`, which reads like a list. Rename these locals consistently so the code says what it holds. Behaviour must not change.

In the RCBO filter handler, when `filteredRCBOList.Count == 1`, the code takes `FirstOrDefault()` into a local called `lstget`. It then fills `xMRP`, `xDescription`, `xCATNO` and `xFeatures`, with `TrimEnd` applied to Features. It shows `FrameMCD` and `FrameRecommedProduct` and calls `UserBrowsingData.FillData` with the CATNO under "FDP" and "RCBO". The name `lstget` suggests a list, but it holds one RCBO item. The same naming problem shows up across sibling pages (`items`, `selectedItemList`, `lsttimeSwitches`, `objmcbLubeValve`), so I am using one `obj<Product>` pattern everywhere. For this page that gives `objRCBO`.

This is a pure rename inside the block, so nothing else in the file needs to change. I am keeping `FirstOrDefault` and the `TrimEnd` call as they are, because this is meant to be a rename only. Any existing behaviour test of the single-match path should pass unchanged. It should still populate the labels, show both frames and record the browse.